When printing fails and the user chooses to retry, the retry ignores how the caller asked cancellation to be handled. One retry path always throws on cancel and the other never does. The caller's choice should hold for every retry, so later cancellations behave consistently.

PrintWithRetry takes printObjects, saleGuid and a throwExOnCancel flag. When a print fails, it recurses in two places. In the printFailed branch it passes a hard-coded true. After the "PrintRetry"/"PrintFailed" dialog, when the user confirms, it passes a hard-coded false. Either way the caller's throwExOnCancel is lost after the first retry. A caller that asked for no exception can get one after retrying. A caller that relies on the exception to stop the sale flow can see a later cancellation pass silently.

The fix is to forward throwExOnCancel in both recursive calls, so the flag stays the same however deep the retries go. I'm not adding a separate mode or changing the signature. The flag already exists for this and only needs to be carried through. A test should make printing fail, accept one retry, then cancel, and check that an exception is thrown only when the original call passed true. It should cover both the printFailed path and the dialog path.